The backend request helper needs to run on the new web layer. There, async requests finish on worker threads, and sync requests finish before Send returns. The helper's bookkeeping of active and queued requests must stay consistent under concurrent completions. The concurrency limit must hold and the queue must keep draining. The User-Agent, Accept-Language, Content-Type and Content-Length headers must still go out with their proper names.

Right now the helper sets headers through HttpRequestHeader.UserAgent, AcceptLanguage, ContentType and ContentLength. The new header collection builds the header text from the enum member's name and turns each '_' into '-'. So I use User_Agent, Accept_Language, Content_Type and Content_Length, which come out as "User-Agent" and so on. I still need to check that the enum in use defines exactly those members. Any other header set elsewhere in the project should get the same treatment.

OnWebRequestDone removes the finished request from activeWebRequestList and then calls UpdateRequestQueue. That is only sound if every Done fires on one thread. The new HttpWebRequest runs async work through Task.Run and raises Done on that worker, so several completions can touch the list at once. The List could be corrupted, or the Count check against Configuration.MaxConcurrentRequests could race and overshoot the limit. I lock on activeWebRequestList in both OnWebRequestDone and UpdateRequestQueue rather than adding a separate lock object. Monitor is reentrant, so the nested lock when OnWebRequestDone calls UpdateRequestQueue is harmless. A sync request that raises Done inside Send, on the same thread that holds the lock, also re-enters without deadlocking. That re-entry recurses into the while loop, so I need to make sure the loop's state stays correct afterwards.

webRequestQueue is read inside the loop. Every place that enqueues probably needs the same lock; that still needs a look. Done handlers run while the lock is held, so they must not wait on other threads.

A test should fire many async requests with a small MaxConcurrentRequests. It should assert that the active count never exceeds the limit and that every queued request completes. It should also check that the outgoing headers carry the hyphenated names.